The property setters in the data row classes compare nullable values in a long-winded way. They copy the current and incoming values into temporary locals, then check HasValue and GetValueOrDefault by hand before deciding whether to mark the row dirty. This is hard to read and easy to get subtly wrong. The setters should read simply and keep exactly the same change-detection and dirty-tracking behaviour.

In this file, the setters for DateAnswered, DateInvoiced and DateSent copy the stored DateTime? and the incoming value into locals. They return early when both have the same HasValue and, if a value exists, the same underlying value. TwilioStatut's setter does the opposite: it goes ahead when the defaults differ or the HasValue flags differ, then assigns the value and sets base.IsDirty. These hand-written checks are exactly what C#'s lifted == and != operators on Nullable<T> already do. Two nulls are equal. A null and a value are unequal. Two values compare by their underlying values. So I can compare this._current.X directly against value without changing meaning, including the null edge cases and the early-return or assign-then-mark-dirty structure.

The same pattern is being tidied in the other row classes: CycleHoraire, Debut, Fin and the weekday bools. Redundant casts like (object) and (Int32) on reader calls are also going. I'll make the change consistently here, and other setters that still use the old form probably need a look. A test should pin down null-to-null (not dirty), null-to-value and value-to-null (dirty), and equal versus different values for both DateTime? and int?.